When the boss takes a second hit while the HP bar from the first hit is still animating, the bar ends at the wrong level. The second hit starts from the old HP value, so the first hit's damage is lost and the bar shows more HP than the boss has. Each hit should add onto the previous one, even while an earlier animation is still running. The same applies to the last boss.

Right now PlayBossDamagedDirection and PlayLastBossDamagedDirection compute endValue as _currentValue minus _decreaseValue, then clamp it at 0. But _currentValue is only set to endValue when the red tween finishes, in the handler that starts the back tween. A hit that lands before then subtracts from the stale value, and its endValue overwrites the pending one. So two quick hits leave the bar showing only the second hit's damage. The cause is that the target HP is derived from a value the animation updates late.

The smallest fix is to treat endValue itself as the running target. Each hit subtracts from the previous hit's endValue, so damage keeps adding up whatever the tween timing. That only works if endValue starts out right, so SetValue also has to initialise it to currentValue. Otherwise the first hit would subtract from the field's default. I'll leave _currentValue as the tweens' start point, so the bars of an overlapping hit still animate from the old value, and I'll update the comment to say so. The clamp at 0 stays. Once endValue reaches 0 it stays there, which is fine. A test should do two hits in a row before the red tween completes and check that the final fill equals max minus both amounts. It should also check that repeated hits past zero clamp to 0, for both the boss and the last-boss paths.